In GetRespuestasSolicitudes, the local variable holding the replies fetched for the current solicitud is named cuatList. The name means nothing here and makes the method harder to read. It should be renamed so that it plainly says the list holds the request's replies. Behaviour must stay the same.

GetRespuestasSolicitudes returns false when _solicitud is null. Otherwise it loads the replies with ws.Propuestas_GetPropuesta(_solicitud.Id) into a local called cuatList, then calls Propuestas_ChangeLeidos. After that it always assigns a new ObservableCollection to SolicitudesList and copies the items in if the list is not null. The name cuatList is unclear and does not say that these are replies to the solicitud. I'll rename it to respuestas, which matches the method name and the comments that already talk about replies.

This is a local rename only. The fetch still happens before ChangeLeidos, the null check still guards the copy, and an empty collection is still assigned when the server returns null. Nothing outside the method can see the local. A quick build should confirm every use is renamed, and an existing test of the empty-list-on-null case, if there is one, should keep passing unchanged.